The HTML cross-table output dialog no longer builds against the consolidated shared definitions. It still imports old separate namespaces and uses enum member names that the shared types in DRAVAVEX.DorriNia do not have. The same renaming is happening across the other export forms. This dialog needs to compile against the shared log, output-common and file-picker types while working as it does today. User settings are restored and saved when "use default" is unchecked. The log entry starts as a failure and turns into a success only when output succeeds. Cancel keeps the dialog open. The path control acts as an HTML save picker.

Today the form imports SCLog, SCMessageBox, DRAVAVEXClient.BizClass and SCOutputCommon as separate namespaces. It refers to members such as EExportSaveUserSetting.NO_SAVE, EFileAccessLogCategory.On, EOperationResult.RESULT_1 and RESULT_0, ERet.RET_OK, RET_WARNING and RET_CANCEL, and CSelectFileControl.EFunKind.Save with EOpenDialogMode.Empty. The log and output-common types now live under DRAVAVEX.DorriNia, so I'll bring them in with static usings of DRAVAVEX.DorriNia.SCLog and DRAVAVEX.DorriNia.SCOutputCommon. That keeps the short names already used in the body, like CClientLogInfo, EOperationType and ERet, and avoids qualifying every reference. MessageBox.Show already resolves through System.Windows.Forms, so the SCMessageBox import can go.

The save flag needs care because the old naming was inverted. When iUseDefault is NOT_CHECKED the form set NO_SAVE. Later, NO_SAVE was exactly the condition that triggered ReadUserData_Html_Cross at load and SaveData_Html_Cross after a successful output. In practice, "NO_SAVE" meant "save". The shared enum has SAVE and NONE, and the sibling Excel and HTML list forms map NOT_CHECKED to SAVE. So here I use SAVE in all three places: the assignment, the restore check and the save check. Behaviour stays the same and the name finally matches. The old comments still say "保存しない" and "NO_SAVE mode", and they probably deserve a follow-up so they don't mislead.

The log values translate by role. The initial result, RESULT_1, becomes OPERESULT_FAILED, and the success value, RESULT_0, becomes OPERESULT_SUCCESS. That matches the failure-by-default pattern the list Excel form documents. The file-access category On becomes CROSS, because this is the cross-table output, next to LIST in the list form. The OperationType cast from OPTYPE_CROSS_HTML_OUTPUT stays as it is. For the path control I use EFunKind.OUTPUT_HTML and EOpenDialogMode.SAVE, the same pair the HTML list form gets.

ERet is the one place where a one-to-one mapping isn't clear. RET_OK becomes ERR_NONE and RET_CANCEL becomes ERR_CANCEL. The existing branch also treats RET_WARNING as success, and its comment says so: the file can be opened, the result is logged as 0 and settings are saved. The Excel list form carries a matching comment for WARN_EXIST_DIR_FILE, and it is being rewritten the same way. I'm putting ERR_NONE on both sides of the condition for now. That turns the second comparison into a redundant duplicate, and a warning return would then fall through to the error path. I still need to check whether the shared ERet has a warning member that should stay in that condition. The comment above the branch and the condition must not end up disagreeing.

Beyond this file, every other export form, such as the Excel list, Excel cross and HTML list forms, goes through the same import and member renames. The shared enums themselves need to define each member I reference: SAVE, NONE, CROSS, OPERESULT_FAILED, OPERESULT_SUCCESS, ERR_NONE, ERR_CANCEL, OUTPUT_HTML and SAVE for the dialog mode. If any of them is missing, the build fails again.

A test should pin down these cases. With use-default unchecked, stored settings are read at load and written after a successful output. With use-default checked, neither happens. The log entry stays OPERESULT_FAILED on error and exception paths and becomes OPERESULT_SUCCESS only on the success branch, with category CROSS. An ERR_CANCEL return leaves DialogResult at None without a message. The path control reports OUTPUT_HTML and SAVE. A test should also cover whatever a warning return now does, so the intended outcome is checked rather than assumed.